The virtualizing vertical list goes wrong in two ways. First, overscrolling past the top of a long list can throw away or disturb the realized item views, when they should stay put. Second, after the viewport is enlarged and the list is scrolled, the visible window is not filled at both ends. I want the views kept during overscroll and a grown viewport fully covered with a contiguous run of items.

The CanUpdate getter is meant to pause updates while the scroll rect is out of its normal range. It checks ScrollRectNormalized.y below 0 but compares x, not y, against 1. So overscroll on the vertical axis at one end still lets updates run while the other end is guarded, which is probably what disturbs the views when the content is dragged past the top. The fix is to test y on both sides. In the range update, the branch that extends past PrevMax sits behind an else. When a bigger viewport makes the range grow at both ends in one pass, only the lower side gets realized and the tail stays empty. Making it an independent if lets both sides be filled in the same pass.

The test covers both cases. It steps the content to negative anchored positions and asserts indices 0 to 9 are unchanged. Then it scrolls deep into the list, enlarges the viewport to 800 and settles. It asserts the realized indices are contiguous, start between 85 and 95, and end between 114 and 116.